In Outlook, going to an archive entry (for example from an attached link) fails when the OBSALIN folder has not been opened yet. The archive tree only exists once that folder's view is shown. Going to an entry should work even if the user has not opened the folder first.

Today GoToArchiveEntry first reads ArchivManagementViewModel?.ArchiveTreeViewModel from the presentation layer. If the request is null, the tree is null, or GoTo fails, it returns false. Only after a successful GoTo does it call ShowObsalinFolder on the Outlook layer. In Outlook, though, the tree lives in the OBSALIN folder's view, and that view probably creates the tree when it is first shown. So on a fresh session the tree is still null, the method returns false, and the folder never gets shown. That is a chicken-and-egg problem.

I'll move the ShowObsalinFolder call to the start of the method, before the tree is read. The cast with ?. keeps other hosts unaffected. One side effect is that the folder now also opens when the request is null or GoTo fails. I accept that. The caller's comment that blames a missing archive tree for a failed link no longer fits and should be reworded. A test should check that in Outlook, going to an entry with no tree yet shows the folder and then succeeds.